The loops over pressure index k and temperature index j still build string labels for compressibility factor names (pointexp, tempexponent) on every pass, though nothing appears to read them any more. The loop should do only the work it needs, with no leftover dead locals and misleading comments.

In the interior loop over k from 1 to 7, and its inner loop over j from 1 to 5, the code converts k-1 and j-1 to strings using objAlwaysView.CurrentFrameCulture. The comments say these zero-based indices build factor names running from 0_0 to 6_4. The rest of each iteration works from pressureMin, pressureIncrement, k and j directly. Those strings look orphaned: they are computed and then left unused. That costs a culture-aware conversion on every pass, and the comments suggest a naming scheme the loop no longer follows.

I'll delete both locals along with their comments and leave the loop bounds, parametervalue and the k == 1 branch as they are. Before that, I still need to check the rest of each loop body, past what I've read, for any remaining use of pointexp or tempexponent. A build is the fastest check, since any stray reference fails to compile. Because the values passed through are unchanged, the computed table for k from 1 to 7 and j from 1 to 5 should stay the same. A test should compare that table against the current results.